Turning off delete confirmation on the claims grid lets users delete rows that have applied payments or whose posting date falls in a closed books period, because those checks are skipped. The business-rule and closed-period checks should always apply. The yes/no prompt is what confirmation should control.

In the row-deleting handler, the whole block is wrapped in `if (ConfirmDelete)`. When confirmation is off, `DeleteAllowed(e.Row)` is never called, and neither is the comparison of the row's `PostingDate` against the `ClosingTheBooksDate` from `GetClosingDate`, so the delete simply proceeds. The existing comment describes this skipping. That mixes two concerns: a UI preference about prompting, and data-integrity rules that must hold regardless of the preference.

I'll drop the outer condition so the checks always run. Only the final `else` branch, which builds the message through `FormatDeleteMessage` with `_deleteConfirmMessage` and shows the yes/no box, becomes `else if (ConfirmDelete)`. I'll keep the braces as a plain block to keep the edit small, and update the comment to match. A test should set `ConfirmDelete` false and check three things: a row failing `DeleteAllowed` is still blocked, a closed-period row still hits the closed-period handling, and an ordinary row deletes without any prompt.